The ReportPro3 dialog and object classes do not build. The picture style dialog is one of them, and the cross-tab properties dialog, the graph wizard pages and the picture object are others. Many of their own methods and properties are marked as overriding, but they redefine nothing in their base classes. Examples are EnableControls, ExpressionBtn, FileNameBtn, SourceExp, the three-argument InitParams and SetPictureStyle. The compiler rejects these members. They need to compile, and they must stay replaceable by subclasses, because projects extend these dialogs and objects.

In this dialog, EnableControls, ExpressionBtn, FileNameBtn, SourceExp, InitParams(rpPicture, rpBaseSection, bool) and SetPictureStyle are all declared `override`. They look like members the class introduces itself. The base dialog probably has no virtual member with the same name and signature. In that case C# refuses each one because nothing suitable exists to override. The same pattern runs through the other ReportPro3 classes: the picture object's _SetARHeight, _SetARWidth and GetPictureSource, the cross-tab dialog's expression buttons and getters, and the graph wizard's NextBtn, PrevBtn and Section.

I could drop the modifier entirely, but that would seal these members against extension. Everything around them is written to be customised, so I'll mark them `virtual` instead. That makes each one a fresh virtual slot that subclasses can still override. I leave OnClose as `override` because it genuinely overrides the base event handler and passes control on through base.OnClose. The two-argument InitParams overload, which has no modifier and forwards to the three-argument one, keeps its form.

One risk remains. If some base class does declare a matching virtual member, `virtual` would hide it, and callers through the base type would stop reaching this code. So I need to check each member against its base before switching, and treat any hiding warning as a sign that `override` was correct. The edit should cover every ReportPro3 file with this pattern, not just this one. A test should confirm two things: the assembly builds, and a subclass overriding, say, EnableControls or SetPictureStyle has its version called when the dialog runs.